The live image window ignores most of the display and capture settings users have already chosen. Image rotation, false colouring, time stamps, the scale bar, the auto-focus region outline, hot-pixel removal, fit-to-screen and the microscope status strip have no effect on the live view. Auto-gain never runs, and the saved master gain and exposure are not sent to the board when the window opens. The window does not remember its position or size. Snapping an image fails when the thumbnail folder does not exist yet. The live view should honour all of these settings so it matches what users configured.

Right now showNextFrame grabs a frame with GetFrame and copies it into m_frameBuffer. It feeds the focus sharpness calculator, hands a copy to the video saver if one is running, and puts the bitmap straight into pictureBox. No Globals setting touches the pixels or the layout. The constructor adds pictureBox directly to the form and opens at the default place. The closing handler only stops the two timers and clears ynMicroscopeActive. In the snap path, the thumbnail is saved to createThumbnailPath(path) without checking that its folder exists, so the first snap into a fresh data folder throws.

I want to keep showNextFrame as the single pipeline, and the order of its steps matters. Hot-pixel removal goes first, before copyFrameBuffer, so that focus quality and auto-gain both measure cleaned data. The focus and gain calculations then run on the cleaned, unrotated frame. Rotation by 180 degrees, false colouring, the time stamp, the scale bar and the focus-region outline come after those calculations, so they only change what is displayed. The video saver sits after the labels, so recorded video carries the same overlays as the screen. I could have added a separate display pass, but every frame is already disposed and replaced in one spot, and a second bitmap per frame would double the allocation for nothing.

Auto-gain lives in the gain/exposure form, so I'll keep a reference to it in m_gainExposureForm. I'll only call adjustGain when that form is still open and its auto-gain box is checked. It must also pause while a composite is being built or the protocol runner is running, because both of those set gain and exposure themselves and the two would fight. When auto-gain is active, the average pixel intensity is drawn on the frame and also appended to the status text. At startup I copy Globals.s32M600Gain and s32AptinaShutterWidthLower into manualMicroscopeParameters and push them through applyToBoard, so the board starts from the saved values.

Some edge cases. The hot-pixel map depends on frame size, so I cache the list together with the side it was read for, and reread it when the side changes. A missing file gives an empty list, and points beyond the frame are skipped. Neighbours are clamped at the left and right edges. falseColor locks the bitmap as 24bpp and keeps the brightest channel in the selected colour only. The frame-rate sample is dropped when the interval is zero or longer than 10 seconds, so the first frame and long pauses don't distort the average. The scale bar is only drawn when the objective reports a non-zero field of view and image size.

Other changes go with this. pictureBox moves into an auto-scrolling panel, so that with fit-to-screen off (AutoSize, no docking) a large image can be scrolled. The status strip's visibility follows ynMicroscopeStatusStrip. Bounds are restored from strMicroXYWH when it has at least four fields, and the window is maximized when the fifth field is "Max". On close I save RestoreBounds whenever the window is not Normal. Closing also stops video capture so the file is finished properly. The snap path creates the thumbnail directory before saving. createThumbnailPath should build its path with Path.Combine rather than literal backslashes.

Tests need to drive a frame without waiting on the timer, so showNextFrame becomes protected internal. A test should open the window in a fresh temp folder, show one frame and snap. It should then assert that the image exists with the expected name and extension, that its thumbnail is in the thumbnail subfolder, and that strLastCapturePathFile is updated. The composite run should also be covered to confirm it still writes its files with auto-gain paused.